The rebar schedule command ("chọn các thanh thép cần thống kê") has fallen out of step with the shared table helper and the current-space entity collection. It needs to work again: build the schedule table with its title and header rows and text style, and still count every bar in the current space when the user just presses Enter.

The table call passes named arguments `merge: true, repeatHead: true, textStyle: st` to `TableGen.Create`. The helper's options now appear to be named `title`, `header` and `ts`, so the call has to use those names. The intent stays the same: a merged title row, a repeated header row, and the chosen text style. I keep the positional arguments unchanged: the grid, the column widths scaled by `th`, and the row height `th * 4.0 / 3 + 2 * th / 3`. I also keep the `minH` row-growth logic after it.

In the selection step, `ss` is a ternary. On an empty or cancelled pick it chooses `c.Ed.Space.Entities`, otherwise `c.R.Sel`. Both branches need one common type, and the space's entity collection probably no longer converts to the type of `c.R.Sel`. So I copy it with `ToList()`. A copy also keeps the later `Any` and `BarOf` filtering off the live collection while the command adds the table. A test should cover an Enter-only selection in a drawing with tagged bars and check that they are all counted. It should also check that a drawing with no bars still shows the LORLEFEN_THEP note, and that the generated table has a title row and a header row.